The Balloon script uses meaningless local names that make its physics hard to follow. In thrust the particle loop variable is called v1. In FixedUpdate the net upward acceleration is called dd, and the factor that sets how hard the balloon pulls back upright is called ff. The comments around them already explain lift and righting, but anyone reading the formulas has to map dd and ff back to those ideas by hand. Please give these locals descriptive names so the code reads the way the comments do. Behaviour must stay exactly the same.

In thrust, the loop walks the particle systems. It calls Play or Stop depending on heatit, then switches each child transform's GameObject on or off. The loop variable is v1, which sits right next to the parameter array v and invites confusion. I will rename it p.

FixedUpdate is where clarity matters most. The comment already says the value is lift: 0.12 per degree above 20 minus 0.001 per metre of height. So dd becomes lift. ff is five times that and does two jobs. It is the divisor in the AngleAxis angle, and its square scales the torque that pulls the balloon upright. So it becomes righting. The existing note that the division has no finite angle when ff is 0 needs to name righting and lift instead. That edge case stays as it is, because this is a pure rename and I am not changing behaviour here. The wind-level index i and maxlen are clear enough in context, and v is also left alone.

I am choosing local renames over pulling the lift and righting maths into helper methods. A helper would spread the formula away from the comments that document it, and it would enlarge what has to be checked for equivalence. Every use has to be renamed consistently: both AddTorque factors, the AngleAxis divisor and the AddForce term. The same kind of cleanup is being done in the other vehicle scripts at the same time, which keeps naming consistent across the project. There is no new behaviour to test. A sensible check is that the balloon's lift, wind drift and self-righting feel identical at a few heat and altitude values. A compile pass also confirms that no stale dd, ff or v1 reference remains.